Plug-in property attributes across the build actions and triggers use an inconsistent vocabulary for the same concepts. Depending on the file, a one-line text field is declared as `SingleLine`, `String` or `Text`, and a tick box as `CheckBox` or `Boolean`. Visibility rules are just as mixed. The NuGet push action is one of the holdouts still on the older names.

Every plug-in should describe its fields with one agreed set of property types and rule operators. That makes the attributes read the same everywhere and lets the older, duplicate names be retired. The action's settings page must look and behave exactly as it does today.

The NuGet push action declares its fields through `PlugInProperty` attributes, and several of them use the older enum names:

- `Package`, `SourceServer` and `SymbolSource` use `PlugInPropertyType.SingleLine`.
- `NoSymbols`, `SkipDuplicate`, `NoServiceEndpoint` and `DisableBuffering` use `PlugInPropertyType.CheckBox`.
- The visibility rules use `PlugInRuleOperator.RegularExpression` for the `NugetVersion` checks and `PlugInRuleOperator.Equal` for the two rules keyed on `NoSymbols`.

Elsewhere the same work is under way. The pip base action moves from `String` to `Text` and from `StringMultiLine` to `Memo`, and it already uses `Boolean` for its checkbox. The NuGet restore action moves its project path to `Text`. A repository trigger moves from `RadioButtonList` to `RadioButtonSelection`. So the target names are `Text`, `Boolean`, `MatchesRegEx` and `EqualTo`, and this file needs to follow suit.

The job here is a rename and nothing more. I could try to keep both spellings working or add some mapping layer. But the other files are switching outright to the canonical members, and keeping two names for one meaning is exactly the inconsistency being removed. So I swap each old member for its counterpart in place.

Everything else on each attribute stays the same:

- order
- group
- `Expandable`
- description and placeholder text
- `Default = "False"`
- `IsRequired`
- `UseTag = true`

`PrivateAPIKey` and `SymbolApiKey` keep `PlugInPropertyType.Password`, which is not part of this renaming. The masking getter on `SymbolApiKey` is left alone.

The regular expressions themselves must not change by a single character. They decide which NuGet versions show which option:

- `^(?:[12](?:\..*)?|3(?:\.[0-4](?:\..*)?)?)$` gates the symbol options.
- `^(?:[1-4](?:\..*)?|5(?:\.[01](?:\..*)?)?)$` gates "Skip duplicate packages".
- `^(?:[1-3](?:\..*)?|4(?:\.[0-6](?:\..*)?)?)$` gates "No service endpoint".

A stray edit in one of them would quietly hide or show options for the wrong versions. The `EqualTo` rule still compares against the string "False". I need to confirm the rule evaluator treats `EqualTo` the same way `Equal` treated a boolean property rendered as text.

Persisted configurations should be unaffected. The `DataMember` properties keep their names and CLR types, and only attribute metadata changes. I still want to check whether any code stores or compares `PlugInPropertyType` or `PlugInRuleOperator` by numeric value, for example in cached UI definitions or exported configuration. If the renamed members do not keep the old underlying values, that data would need a look. I also need to check whether the old members are being removed or only marked obsolete. If removed, any remaining uses in files not yet touched will stop compiling, so I'll search the solution for `SingleLine`, `CheckBox`, `RegularExpression`, `Equal` (as a rule operator), `String`, `StringMultiLine` and `RadioButtonList` and clear them all.

For tests, a reflection-based check over this action should assert two things:

- Every `PlugInProperty` uses one of the canonical types.
- Every `VisibilityRule` uses `MatchesRegEx` or `EqualTo`.

Behavioural tests should then pin the version gating at its boundaries:

- "3.4" shows the symbol options and "3.5" hides them; "3.10" should also hide them under the anchored pattern.
- "5.1" shows "Skip duplicate packages" and "5.2" hides it.
- "4.6" shows "No service endpoint" and "4.7" hides it.
- With `NoSymbols` ticked, the symbol server and symbol key fields disappear.
- Checkbox defaults still come out as false.